When the server times out during AS_ApplyUpdates or EjecutarSQL, the bridge reconnects and sends the same request again, so an update or SQL statement that already reached the server can run twice. After a timeout, the caller should get an error and nothing should be resent.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then sends the same Delta again. If the first request already reached the server, the update is applied twice. The existing test even expects "T1\nT2" after a restart. Retrying is only sound for CommunicationException. After a timeout the outcome is unknown, so I reconnect and then throw a COMException built from the exception type and this.Message. I prefer this to dropping the reconnect, because the channel still has to be replaced. EjecutarSQL follows the same rule after a timeout, and the login's channel-error paths now return 1 with the error text instead of 0.

Reconnecting also replaces this.com without closing the old channel. I abort the old channel and have the ServiceWrapper factory abort when its channel closes. The test should pin down three things. After a restart, AS_ApplyUpdates throws a COMException whose message contains "El tiempo de inactividad ha sido superado". The records stay "T1". The first EjecutarSQL after a restart probably throws a COMException, and the next call returns 1.